The single-player granny AI no longer works with the reworked task manager. The manager now tracks the current task, the items it has spawned and the dementia items in a new way. The granny's two searches still read the old task fields: one looks for the nearest pick-up item, the other for the nearest dementia item. As a result, the granny cannot find or go after task items, and the AI script is out of step with the rest of the project. The granny should again chase nearby pick-up items (including in speedrun mode) and dementia items, and stop once nothing is left to collect.

Two coroutines in the granny AI drive her towards task items. SearchForClosestObject reads SPGrannyTaskManager.instance.CurrentTask as an SPPickUpItemsTask. It loops while ItemList.Count minus ProgressItemsFound is above zero. In speedrun mode it walks ItemListToFind. Otherwise it checks whether ItemListToFind[0] is closer than 5f, and if so it moves that item to the front and calls OnPursueTask. SearchForClosestDementia reads CurrentDementiaTask as an SPPickUpItemTask. It loops on ItemList.Count minus ProgressItemsFound and pursues ItemList[0] when it is within 2f, skipping it while it is already claimed (onGrannyAI) or inactive.

The task manager has been reworked and no longer exposes these fields in that shape. The current task now comes from GetCurrentTaskObject(). A pick-up task keeps its items in spawnedGameObjects and counts progress in currentCollectedTaskObjects. Dementia items are no longer a task with its own progress counter; the manager holds them in spawnedDementiaList. I am keeping the granny's behaviour the same and pointing both coroutines at the new sources. The distances, the HUD handling through RemoveTaskFromHUD, the onGrannyAI flag and the OnPursueTask calls all stay as they are.

I could cache a dementia "task" object or add a progress counter for dementia. That would bring back the bookkeeping the manager just dropped. Reading spawnedDementiaList directly and looping while its Count is above zero is simpler. It also keeps the AI dependent on a single source of truth. For the pick-up task I keep the "count minus collected" form. currentCollectedTaskObjects exists next to spawnedGameObjects, which suggests collected items may stay in that list rather than being removed. I still need to check how SPGrannyTaskManager updates both before I trust the condition.

That question matters most for the edge cases. In the pick-up loop the condition guarantees spawnedGameObjects is non-empty, so index 0 is safe. But if collected items are not removed, element 0 could be an item already taken or destroyed. The granny would then measure distance to something that is no longer a valid target. The dementia loop is only correct if the manager removes dementia items from spawnedDementiaList when they are collected or destroyed. If it does not, the loop never ends and keeps skipping a dead first entry. I will confirm in the manager and in SPTaskItem.OnDestroy, which unregisters through SPGameManager, that the lists stay clean. The remove-then-insert-at-0 step works on the same list through both the cast and the local reference. That matches how the old code used ItemListToFind.

Other code that used CurrentTask, CurrentDementiaTask, ItemList, ItemListToFind or ProgressItemsFound probably needs the same switch. I will search the project for those names so nothing still points at the old members. SPTaskItem still provides onGrannyAI and RemoveTaskFromHUD as the AI expects. SPRandomLevelTaskItem is still checked in the dementia branch; that type needs a look to be sure it still exists alongside the rework.

A test should spawn a pick-up task and place the granny within 5f of the first item. It should check that the item becomes currentTaskObject and that she pursues it. It should also check that the loop ends once currentCollectedTaskObjects matches the spawned count. In speedrun mode, items already flagged onGrannyAI should be handled without errors. For dementia, the test should place an item within 2f and check that it gets onGrannyAI set. It should check that claimed or inactive items are skipped, and that the coroutine exits when spawnedDementiaList empties.